The two loan save handlers on this form each carry their own copy of the same three pieces of logic. The first is the three-step confirmation when the bill date differs from the computer date. The second is the posting of the advance and service-charge journal rows. The third is how a failed save is reported and whether to retry. Because the copies are near-identical, a fix to one is easily missed in the other, and the handlers are hard to read. I want each piece written once and shared. Prompts, messages, journal rows and retry behaviour must stay exactly as they are today.

Today both save handlers follow the same sequence, one for the gold loan (btnAdd/btnEdit) and one for the second loan page (btnAdd2/btnEdit2). First, if the pledge date picker differs from CModule.systemDate by a nonzero number of days, a handler asks "Are You Sure", "Absolutely Sure" and "Firm & Absolutely Sure" in turn. Only three Yes answers let it proceed and clear askB4SavingHp. Anything else shows the "Not Saved" message and returns. Second, inside the transaction, a handler rebuilds the add_edit_journal parameters and posts the advance: the debit goes to the loan account, the credit to voucher type 1, and other-account is 1. When service charges are above zero and collect-now is ticked, it posts a second row: debit 1, credit the service charge account, under the next serial. Third, in the catch, a handler checks the exception text for "UQ" and then "PK". It offers "Continue to Save?" and sets i = 3 on No; any other error it just shows.

None of this differs between the two handlers except which controls it reads. That makes it duplication rather than two designs, so the fix is to pull each piece into a private method that takes plain values. The date check takes the DateTimePicker it should compare. The journal posting takes refId, the advance account, the advance text, the service account, the service amount and the starting serial. The error report takes the exception, the entry number text and refId, and returns whether the user chose to stop.

I considered passing a bool for "collect service now" alongside the amount. A null service amount says the same thing with one fewer argument. The condition, including float.Parse on the service charge text, is still evaluated at the call site inside the try, so a parse failure lands in the same catch as before. I also considered a shared base or a control-set object for the two pages. That is heavier than the need, and the doc comments already describe these handlers as following btnAdd3_Click. That handler probably holds a third copy of the same logic, and it still needs a look to see whether it should call these helpers too.

One behavioural detail needs care. The old code incremented the local voucherSlNo before posting the service row, while the helper posts under voucherSlNo + 1 and leaves the caller's variable alone. I need to check that neither handler reads voucherSlNo after the journal posting. If one does, it would now see the un-incremented value. The helper also keeps using cmdW, so the journal rows stay in the same transaction. The date-check wording, titles and icons must stay byte-for-byte, and askB4SavingHp must still be cleared only on the third Yes. The local voucherTypeId and strMsg become unused in both handlers and can go.

The error helper has to keep the order UQ before PK. For the fallback it must show err.Message and return false, so that the retry loop continues exactly as it did when i was left untouched.

A test should pin down four things. The date check returns true with no prompts when the days differ by zero. It returns false after any No, showing the "Not Saved" box, and leaves askB4SavingHp unchanged in that case. The journal posting produces one row with a null service amount and two rows otherwise, with the second at serial + 1 and the accounts swapped as described. The error helper returns true only when the user answers No to the UQ or PK prompt.